The list of ended message clips sits on the match scene's builder, yet the effect-clip code is what records each entry. Put the list next to the code that fills it and clears it on registration. Test helpers and the start's report should keep reading the same "clip@match time" entries.

At present MatchScenes owns a static ended list and clears it in Register. EffectClips' frame handler decides when a clip has finished. For clips whose parent is CanvasFG, it reaches across and appends "name@TextTime" to MatchScenes.ended. Other events go into its own sent list. So one class fills the list and another owns and resets it, which splits a single concern over two places. It also ties the clearing to when the match scene's Register runs, not to when the recorder's handler is hooked up. I'll move the list into EffectClips next to sent. Its Register will clear it along with shownSince, endedShowings and sent, and MatchScenes will lose the field and the clear.

Every reader has to follow the move. That covers PlayToTheFinalWhistle here, the copy of it in AccountJobTests, and Program.Report, which prints each entry and then clears the list. I also fix the header comment to name player/EffectClips.cs. A match-playing test should still see the same ordered "clip@time" string from PlayToTheFinalWhistle. Since that method clears the list before it waits, leftover entries from earlier runs won't leak into the result.